The Expr table type that scripts use to load and save expression tables has no public interface declaration of its own. Its source file instead holds the generated implementation classes, which are marked "do not edit", so there is nowhere to document how the loadFile and saveFile overloads behave. Users can't easily tell which overloads read delimited text and which read a spreadsheet range. They also can't tell how the unit-column flag should be used for a clean round trip, or which flags apply only to sheets. I want Expr declared as a documented public contract, with the generated implementation kept separate and working unchanged.

Right now this file holds two auto-generated classes, ExpressionEntityImpl and ExprImpl, under a "do not edit" header with a revision stamp. ExpressionEntityImpl forwards descr, remove, set, clear, get, rename and varnames to APIEngine.RunMethod. ExprImpl does the same for the loadFile and saveFile overloads and for selection(). Each call sends a method name followed by pairs of a type tag and a value. In these classes the tags are 0 before strings, 21 before chars, 3 before bools and 12 before doubles. ExprImpl says it implements Expr, but the file that should carry that contract is taken up by generated code.

Generated code has no good place for user-facing explanations. The real caller questions are about overload choice. A char argument means delimited text, while a sheet plus a range means a spreadsheet region. separateUnitColumns only round-trips cleanly if the same value goes to both loading and saving. includeHeaders and overwrite exist only on the sheet-based saveFile overloads. These answers belong on the interface, not inside a file the generator will overwrite.

My plan is to move both implementation classes, unchanged, into their own file and turn this file into the Expr interface declaration with doc comments. I could add comments directly to ExprImpl instead, but the header says it is generated and any edits would probably be lost on the next generation. Rewriting the implementation would also risk changing the tag sequences the engine uses to pick an overload. Moving the code verbatim keeps every RunMethod call, tag and argument order exactly as it is.

The interface has to match ExprImpl's public surface exactly, or the class stops compiling. That means five loadFile overloads, five saveFile overloads and selection() returning XDLocalSelection, with the same parameter types and order. Char versus string matters here: loadFile(path, char, bool) and loadFile(path, sheet, range) are told apart only by their types. saveFile has no flagless sheet overload, so the interface must not declare one. Expr also has to extend ExpressionEntity, SelectionEntity, SelectionContainer, StudyContainer, ExpressionBase, ModelEntity and PrimitiveModelEntity. I should check that each of these is declared elsewhere and that none of them conflicts with the members inherited through ExpressionEntityImpl. XDLocalSelection probably needs the VelteLix.PhysicsPkg namespace imported, which I still need to confirm.

Beyond this file, the new home for ExpressionEntityImpl and ExprImpl must build in the same project and keep its generated header and revision. Nothing else should change, since the internal constructors and namespace stay the same. Whatever produces these generated files may also need to know the implementation now lives in its own file. I haven't confirmed how that is wired, so it needs a look.

A test should first confirm that ExprImpl still satisfies Expr for every overload, for example by checking through reflection that each interface method maps to an implementation. It should also pin down the arguments each overload sends, for instance that the char overloads send tag 21 and that bools go with tag 3. Finally, a round trip should save with separateUnitColumns set and load with the same value, covering both a delimited file and a sheet range, and check that the table comes back identical.